The test classes for the balance scene and for the title and beanstalk scenes name every test with a job number prefix, J1 through J17, and their summaries describe them as "jobs J11 to J17" or "jobs J1 to J10". Those numbers mean nothing to someone reading the test list or a failure report, and they tie the tests to a numbering that is kept nowhere in the code. The test names should read as plain statements of what the player does, and the class summaries should describe the content of the tests rather than a range of job numbers.

Today each test in BalanceTests starts with a job tag: J11_APodClickGrowsAFlowerThatWeighsOnItsWeight, J12_BugsFallOnBothSidesAndWeighTheirWeights, and so on through J17_ScissorsShowBelowYZeroAndTheCanAbove. The class summary reads "jobs J11 to J17, then the rules they rest on". BeanstalkTests follows the same pattern with J1 to J10. The rest of each name already says what the test checks. The prefix only carries an index that a reader has to look up elsewhere, and a test runner's output becomes harder to scan because of it.

The need comes from that number. Nothing in these files defines what a "job" is, so the prefix is noise. It also breaks easily: if I add or reorder a scenario, I either have to renumber or end up with gaps. The descriptive part is enough on its own.

I'll remove the prefix and keep the rest of each name unchanged, so every test still reads as a sentence about the player's action. I'll also rewrite both class summaries to "what the player does there, then the rules it rests on". That keeps the idea that the player-facing tests come first and the supporting rules after. Another option is to keep the numbers in a trait or a comment, but that would preserve the same meaningless index in a different place, so I'm dropping it entirely. Test bodies, including the Do steps, the asserted values and the Host.Start(4) constructor, stay the same. This is only a rename.

Two edge cases need checking. First, the new names must not collide with each other or with the rule-level tests later in the same classes. Without the prefix, a scenario name could match an existing method name, and the compiler would reject that. Second, any filter, CI script or documentation that refers to tests by their J-number prefix would stop matching. I should search the project for "J1" to "J17" used as test selectors or cross-references and update them together. The title and beanstalk file needs the same treatment so the two suites stay consistent.

Since no behaviour changes, there is nothing new to test. The check is that both suites still compile and that the same number of tests are discovered and pass under their new names. That confirms the rename dropped or duplicated nothing.